The timer test in QuizTests reaches frmQuiz's progress bars and timers by reflection, building private field names like "_pbStart" from strings. Now that the form's controls are accessible, the test should use them directly. That makes it compile-checked, and a rename will no longer silently break it.

Right now ATimerAtItsMaximumEndsTheVerseWithAnError loops over the strings "Start" and "Finish". It uses each string twice: to set timerFirst and timerEntire by comparing it against a literal, and to build the backing-field names "_pb" and "_tmr" that it passes to the Field reflection helper. The reflection is brittle because a typo or a renamed control only fails at run time. Comparing strings to derive booleans is also roundabout.

I'll loop over a Boolean firstWord instead. I'll set timerFirst to firstWord and timerEntire to Not firstWord, then pick q.pbStart or q.pbFinish, and q.tmrStart or q.tmrFinish, with If. This relies on those controls being reachable from the test assembly, which I still need to confirm (probably Friend with InternalsVisibleTo, or public). The assertions stay the same: each timer starts enabled, and pushing its bar to Maximum should end the verse with an error. Both settings cases are still covered.